The restoration helper check maps helper slots to the wrong friends. Slot 0 is tied to Glimmer and every other slot to Blaze. The intended helpers are Violet for slot 0 and Rosie for the others. Without this, restoration helpers are validated against the wrong party members.

Right now the helper check picks a `HavenFriend` from the slot index. Index 0 becomes `HavenFriend.Glimmer` and any other index becomes `HavenFriend.Blaze`. It then requires `fern.State.Contains(friend)`. So the resident in slot 0 only counts as valid when Glimmer is in the party, and slot 1 and later only when Blaze is. That pairing is wrong: the residents assigned to restoration should be Violet for slot 0 and Rosie for the rest. With the current mapping, a helper can fail the check when the correct friend is in the party, or pass when the wrong one is.

The fix is to swap those two enum values and update the summary comment, which spells out the same mapping. The rest of the check keeps its current logic: the active, identity, assignment and traversal conditions, plus the distance and ground requirements the comment describes. I still need to confirm that `HavenFriend.Violet` and `HavenFriend.Rosie` exist and that `restorationHelpers` is populated with those residents in that order. A test should place Violet in slot 0 and Rosie in slot 1, then check that each counts as valid only when that friend is in the party.